The project edit dialog has two problems. Clearing the target date and saving has no effect, because the project keeps its old date and the portal still shows it afterwards. Adding or removing a staff member while the connection is down fails with no message in the dialog. Clearing a date should actually remove it, and member changes that fail should show the error to the user.

The save path builds a body from the loaded detail and sets target_date only when TargetDate has a value. The comment says that a cleared date writes nothing, so the body keeps the target_date the detail already held. That is the bug: the user cannot remove a date. I'll always assign the key, using the formatted date when there is one and null when there isn't. I'm not removing the key, because the stale value would probably just be merged back in, and an explicit null tells the portal to drop it. I still need to check that the serializer writes the null and does not skip it. A test should set a date, clear it in the dialog, save, and then assert that the store's target_date is null and that the page displays "—".

The add-member and remove-member handlers only have try/finally. A network exception resets IsWorking and then escapes, so the user never sees it. I'll add a catch that puts ex.Message into ErrorMessage and excludes OperationCanceledException, so cancellation still propagates. A test should route the /member requests to an unreachable endpoint, run both commands, check that ErrorMessage is "Connection refused" each time, and check that IsBusy ends up false.